The paint handler for this display preview leaks GDI bitmaps. Each repaint of a variable with an icon creates a placeholder bitmap and a loaded icon image, and neither is released. Over time this can exhaust GDI handles and crash the designer. Repaints should release what they allocate.

Inside the icon-library loop, when `GetIndexByKey(key)` matches the index, the code sets `image` to a new 1×1 `Bitmap`. It then reassigns `image` from `image.GetUnlockedImage(path)`. Two things leak here. A bitmap already held in `image` from an earlier match is overwritten, and the 1×1 placeholder is dropped once `GetUnlockedImage` hands back a different object. Nothing in the paint path disposes `image` after it has been drawn either.

My fix disposes any existing `image` before the placeholder is created. I keep a reference to the placeholder and dispose it only if `GetUnlockedImage` returned a different instance. The extension may return the same object, probably on failure, and disposing it in that case would leave a dead bitmap for the later drawing code. Once the fill and image work is finished, before the caption is painted, I dispose `image`. I still need to check that nothing after that point, such as the transparency handling or the caption code, uses `image`. I also need to confirm it is not cached in a field. A test should repaint many times and check that the GDI handle count stays flat, including when the icon path does not exist.